The screen-state classes wire their button and view callbacks with explicit delegate construction, such as `new System.Action(GoBack)` and `new System.Action<Button>(OnClickedButton)`. This is noisy and unlike idiomatic C#. The hookups should read as plain method-group assignments, with identical behaviour.

StateSelectTournament's setup assigns `view.buttonBack.Click` and, in a loop over `view.buttonsSelect`, each button's `ClickElement` and `PressedElement` by wrapping methods in `new System.Action(...)` or `new System.Action<Button>(...)`. StateSelectCharacter and StateSelectDojanOpponent do the same for their back, arrow and opponent callbacks. The compiler already converts a method group to the target delegate type, so the explicit construction adds nothing. Assigning `GoBack`, `OnClickedButton` and `OnPressedButton` directly produces an equivalent delegate.

These are plain assignments, not `+=`, so the replace-not-append semantics stay as they are. The one risk is an ambiguous conversion. If a method had an overload matching another delegate shape, or if a target field were typed as something other than the matching Action, the method group might not resolve. That probably isn't the case here, but the build confirms it. There is no logic to unit-test. A quick manual check that the back, arrow, select and press buttons still fire on each screen is enough.